The promotion editor lets users enter things the till's promotion engine will ignore or misread. Every cell of an action row can be edited whatever the action is, and changing the action keeps stale values. An item row can name an article, a menu, a group and a complex filter all at once, and its unit list shows every unit. New items and item groups start empty. The subsidy, cost-center and company lists show even when they do not apply. A validity can end before it starts, and an action can be saved without the article, barcode promotion or text it needs. The editor should steer users to data the till can actually use.

Right now the actions, simple actions and items grids are plain editable tables. Nothing ties which cells of an action row matter to the row's ACTIVATION_ACTION. The promo group combo in the actions grid does not follow the item groups shown for the current promotion, so groups added but not yet saved cannot be picked. Before insert or update nothing checks the dates or the actions. I need to tell the form how the till reads each action, then hook that knowledge into the grid events.

The core is a map from each action number to the fields it uses, matching what the promotion engine reads, for example PROMOTED_AMOUNT alone for action 1, VOUCHER_PROMOTION_ID, PROMOTION_TEXT and PROMO_PICTURE_ID for 9, and text and picture for actionPrintText. One map serves three purposes. ShowingEditor cancels editing of unused cells, CustomDrawCell greys them with SystemColors.Control, and CellValueChanged on ACTIVATION_ACTION clears them. Spreading separate per-column conditions over each handler would drift apart, so I keep one table. ACTIVATION_ACTION itself must always stay editable, and a null row (the new-item row) is treated as fully editable. An action number missing from the map leaves only the action cell usable, which is acceptable for unknown kinds.

For items, the four key fields ARTICLE_ID, MENU_ID, GROUP_ID and ITEM_COMPLEX_FILTER_ID are mutually exclusive. A key stays editable only while no other key has a value. GROUP_LETTER needs GROUP_ID, and UOM_UNIT_ID and USE_WEIGHT need ARTICLE_ID. "Has a value" has to treat DBNull, empty and "0" as empty, because combos may store 0. The same rule covers simple actions. When a key is set, CellValueChanging clears the other keys, the letter unless the key is a group, and the unit, since the unit belongs to the old article. The unit combo in the items grid is refilled on focus changes with an extra condition restricting uom_units to the article's uom_group_id. The article id goes through SafeConvert.ToInt32 before it is concatenated, and with no article the condition is empty.

New item rows get EXCLUDED 0, MULTIPLIER 1, QUANTITY 1 and USE_WEIGHT 0. New item groups get a CODE from the current DataRowCount, NO_ITEM_MIX 0 and FROM_QUANTITY 1. I take DataRowCount at InitNewRow time, and whether that yields a unique code after deletions probably needs a look. The promo group combo is rebuilt from grdPromotionItemGroups' data source when that column is focused, so unsaved groups appear, keyed by record ID.

The form also needs the customer checkboxes to show subsidies only for subsidized customers, and cost centers and companies for either kind. A visibility change refreshes the lookups of all four grids. CheckUserInput rejects an end date before the start date. BeforeInsert and BeforeUpdate walk each selected record's PROMOTION_ACTIONS and refuse action 6 without ARTICLE_ID, 9 without VOUCHER_PROMOTION_ID, and the print-text action without PROMOTION_TEXT, naming the column caption in the message. The handler names follow the controls and dbController, but I still need to check that each one is actually subscribed, since nothing here wires them. The registered-customers checkbox probably needs the same CheckedChanged handler.

Tests should cover these points. Switching an action from 2 to 5 clears FREE_ARTICLES and PROMOTION_ITEM_GROUP_ID but keeps DISCOUNT_ID. Unused cells refuse an editor. Setting MENU_ID on a row with an article clears ARTICLE_ID and UOM_UNIT_ID. GROUP_LETTER is locked without a group. The unit list narrows to the article's group. Saving an action 6 with article 0 is blocked, and a reversed validity range is blocked.